Most of the server-side game manager is still unfinished. Cleanup, player login, chat and game messages, info text, entity removal, score keeping, gun reloads, world time, explosions, item pickup, pushing entities and emptying a destroyed loot container all throw "not implemented" (issue 7), so a dedicated server can't run a real session. Kicking by name only works if the name is typed in lowercase. Dropped items and loot-container access happen only on the server, and clients never hear about them. The server also publishes no game info. We need these to work and reach connected clients so people can play together.

Right now the manager in this file is mostly stubs. Cleanup, GameMessage, RemoveEntityServer and RemoveEntityClient, PlayerLogin, AddScoreServer, ReloadGun, SetWorldTime, both explosion methods, AddVelocityToEntity, both collect methods, ShowInfoText, ChatMessage and DropContentOfLootContainer all throw NotImplementedException("issue 7"). The parts that do exist only act locally. DropEntityItemServer spawns the item into the server's world and stops there. TELockServer records the lock and then calls TEAccessClient on the server, even when the player who opened the container is on a remote machine. kickPlayer lowercases the entity name but not the name it compares against. It also walks mapClientToEntity by hand.

Several of these methods need to find the client that owns a player entity. So I'll write one helper that walks connectedClients and asks the connection manager for each client's entity id. It returns null when there is no client list or no match. With that helper, TELockServer and CollectEntityServer can send the RPC to that one client and fall back to the local call when the entity is the host's own player. The kick logic becomes a public method that lowercases both names and returns whether it found someone. That way the console's kick command can report the result, and the authenticator's kick delegate just calls through to it. I'll also add a small helper that forwards an RPC to RPCMode.Others, but only when Network.isServer. ChatMessage, ReloadGun, SetWorldTime and ExplosionServer can then update local state and pass the call on in one line, without echo loops on clients.

Login has to check versions first. I'll add a version constant and deny the login with a readable reason if the client sends a different compatibility string. After that the authenticator decides. Only an allowed user gets a client id from AddClient, plus the serialized server info and an anti-cheat token. The server info is built when the server starts, from the game name, game mode, seed, port, max players and a dedicated flag. Because the string form of that info escapes its values, it is fine to pass through an RPC argument. The console and the admin list need to exist before any of this runs, so Awake constructs them. The admin list reads Data/admins.txt under the base directory. That file has to ship with the server, and whether a missing file should be tolerated still needs a look.

The explosion is the awkward part. The client RPC has a fixed signature with ten block slots, each carrying a valid flag, the coordinates and the raw block data. I'll keep that signature and send the first ten changed positions, marking the rest invalid. Changes beyond ten reach clients only through SetBlockRPC, if that method propagates them at all; I should confirm that. The radius, damage and type come from the first bytes of the explosion data, with defaults of 3, 50 and 0 when the bytes are missing. The block at the centre is left alone unless the caller asks for it to be removed. A positive delay reruns the same call later through a coroutine, with the delay set to 0.

Some smaller points. SetWorldTime must cast both halves through uint before shifting, so a negative lower half doesn't sign-extend into the upper one. In the score, a player kill counts 5 points unless the victim's team number is nonzero and equals the killer's. Cleanup unloads every entity, destroys the particle objects, clears the locks and the particle table, and drops the World reference. DropEntityItemServer and RemoveEntityServer also need to send spawn and remove packages to all clients whenever a client list exists.

Tests should cover these cases. A version mismatch must be denied before authentication runs. Kicking a player with a differently cased name must disconnect them, and kicking an unknown name must return false. A world time whose lower half has its top bit set must keep the upper half correct. An explosion must clear only blocks inside the sphere and must spare the centre unless asked. The server info must round-trip through its string form.